When the data source changes while layout updates are deferred, the next layout is built over the area members that were loaded before the change, so it can show stale or missing members. Separately, visual member trees that have been replaced keep reacting to their filter members' changes. After a deferred source change, the areas should reflect the new data and keep their expanded and other states. A replaced tree should stop reacting.

Today ProviderSourceChanged only forwards the event through OnChangeableDataProviderSourceChanged. When DeferredLayoutUpdate is on, the build drops the change info, and the later full build runs over whatever members the areas held when they were loaded, which no longer match the source. I plan to run SyncronizeVisualMembers for both ExecutionContext.Columns and ExecutionContext.Rows before raising the event, and only while deferred. In that case the change info is gone, so the areas' members need to be reloaded from the changed source while keeping their states. When updates are not deferred, the build probably handles the change itself, so I leave that path as it is.

The other gap shows up when a new root is assigned to _columnVisualRoot or _rowVisualRoot. The old tree is dropped without detaching, so its members stay hooked to their filter members' PropertyChanged. I will add a recursive helper that sets RegisterKey to null on the old root and on every descendant. That is meant to take each one off PropertyChanged, and I should confirm the RegisterKey setter really unsubscribes. The helper must return early on a null root, because the first build has no previous tree. Tests should pin down two things. After a source change made while deferred and then a refresh, the axes should show members of the new data with their expansion kept. A replaced tree's members should no longer respond when their filter members change.